The check in the call service controller that looks for calls made or answered by employees in given posts never finds anything. It keeps only call data tagged as a CRM event, but the rows that ATS call registration writes point at a contact info. The controller should match those calls. It should also compile against the lead's renamed visit property.

Today the query starts from `_crmCallEventRepository` and keeps calls whose initiator's or answerer's post is in `postIds`. It left-joins the call data and then filters on `CallData.EntityType == EntityType.CrmEvent`. After that it joins `_contactInfoRepository` on `CallData.EntityId` against the contact info's id. That join only makes sense if `EntityId` holds a contact info id. The rows the ATS registration writes are tagged `ContactInfo`, so the `CrmEvent` filter drops exactly the rows the rest of the query expects. The fix is to filter on `EntityType.ContactInfo`. I am not widening it to both types, because a `CrmEvent` id joined against contact info ids would match unrelated records. Because the filter comes after the left join, calls with no contact data row are still dropped, and the comment above the query should say that accurately.

Two compile-level changes go along with it. The lead's visit property is now `ObvirexVisit`, so the fallback chain becomes `lead?.ObvirexVisit ?? …`. The call-tracking lookup by `RoistatPhoneNumber` stays as it is. The `BackOffice.API.Extensions` using goes, probably because nothing in this file needs it any more; I need to confirm the build. A test should seed a call by an employee in a listed post, with contact data of type `ContactInfo` linked to a contact that has client relations, and assert that the check now matches it.